When the player claims the reward for the last piggy task, the panel stays on that task but keeps its old progress. The reward button then stays available and can probably be claimed again at once. After claiming, the last task should start over from no progress so the player has to earn it again.

Right now, claiming a piggy award increments Task_PigAward_Num. When that reaches Task_PigAward_DIC.Count, the code steps back to the last entry and sets its currentReAward.ReAward_Type to -1, so FirstInit rolls a fresh reward. The entry's Ident_Num is never reset, though. The last task keeps whatever progress it had, probably still enough to show Get_PigAward_Btn, so the task never really starts again.

The fix is to set Ident_Num to 0 on that last entry inside the same end-of-list branch, before FirstInit runs. Earlier entries are left alone. Advancing from an earlier entry moves to a different dictionary slot, and that path does not change. The test should start on index 9 with Ident_Num 6, claim the reward, then check that Ident_Num is 0 and that Get_PigAward_Btn is no longer active.